Several test classes each keep their own identical copy of the routine that logs in, names the player Mio and closes the main menu's first dialog. Each copy has to be kept in line with the others by hand. There should be one shared version that every test class can use.

Right now at least three test classes each have a private static ToMenu(Action prepare = null). It plays the title tap, runs the optional prepare callback, then steps through policy agreement, name entry as "Mio" and the first OK dialog, and returns the screen dump. The bodies are identical, and only one copy carries the explanatory comment. If the onboarding flow gains a step, every copy has to be edited. I'll move the method into this helper class next to Play and ToPrologueAndOn, make it internal static, and keep the comment.

I'm not turning it into a base-class member, because these classes already call Play and Boot as shared statics. The callers' private copies go away, and those callers now have to reach the shared method. They probably do that through a using static or a qualified name, and I still need to check each one. The prepare hook has to run after the second "wait 1" and before NextButton, exactly as it does now, so existing tests keep passing unchanged.